The helper that finds running Projektor processes has an unclear, mangled name, getRunningProcessektor. It reads like a typo, breaks the PascalCase convention used for the other methods in this class, and hides that it returns an array of possibly several processes. Every caller that starts, stops or waits on Projektor goes through it, so the odd name spreads confusion. Please give it a clear, conventional name that says what it returns. Behavior must stay exactly the same. This is part of a wider readability cleanup of cryptic identifiers.

The private helper getRunningProcessektor returns a Process array. It first asks Process.GetProcessesByName for "PROJEKTOR" and, when that comes back empty, tries the other known process names. Its name looks like "Process" and "Projektor" run together. It is also lower camel case, while its neighbours such as CheckRunProjektor and StopProjektor are PascalCase. I'll call it GetRunningProjektorProcesses: it is PascalCase, and the plural matches the array return type and the "each of its known process names" wording in its doc comment.

This is a rename only. The lookup logic and the doc comment stay as they are. Every call site has to follow: CheckRunProjektor, StopProjektor, the block that polls with a 10000 ms Stopwatch timeout while Projektor closes, the restart sequence with its busy-wait loops around StopProjection and the Thread.Sleep(600), and the code that launches ProjektorPath and spins until the process appears. Those busy-wait loops with no timeout are a separate concern, and I'm leaving their behavior alone. The method is private, so no outside caller can break. I'll still search the project for any other reference, including reflection or string use, before I rename.

The same cleanup renames cryptic locals elsewhere, such as angi to angleMeters and magi to isectDistance, so this fits the wider pass. No new behavior needs a test. A clean build is enough to confirm that every reference was updated. A smoke check that Projektor still starts and stops as before would confirm nothing else moved.